When a furniture build ends, the wall display mode is not always put back. If an earlier item in the build changed the mode but the current item does not use a wall show type, the changed mode stays on. The original mode should be restored whenever one was recorded.

When a build stops, the cleanup restores the wall display mode only if two things hold: the current `buildFurniture` has a `buildingWallShowType` other than None, and an `originalWallShowType` was recorded. The original is recorded when some item in the build switches the mode. If the player then moves to an item whose show type is None, the first check fails. `SetWallDisplayMode` is never called and `originalWallShowType` is never reset, so the walls stay in the altered mode. The stale recorded value may also get in the way of the next build's recording.

The fix is to use the recorded original as the only test. A non-none value already means something in this build changed the mode, so the current item's type adds nothing. The alternative, tracking per item whether it changed the mode, would duplicate state that `originalWallShowType` already holds.

A test should switch from an item that changes the mode to one with None, end the build, and check that the walls are restored and the recorded value is none. A build that never changed the mode should leave the walls alone.